When more than one bag is on the luggage belt, adding a new bag snaps the whole shared container back to the belt start and starts a new tween on it. Bags already riding jump back and get dragged along again. Each bag should travel the belt on its own, and adding one should not disturb the others.

Right now AddLuggage parents the bag under m_luggageContainer through PlaceSelfOnBelt. It then resets m_luggageContainer.position to m_startLuggage.position and tweens the container toward m_endLuggage.position. Every bag shares that container, so each new bag teleports every bag already in flight back to the start. It also stacks a second DOMove on the same transform as the earlier one, which still runs. The fix is to keep the container still and move each bag's own transform instead.

A bag may sit at some offset inside the container. I record the offset between the bag and the container after PlaceSelfOnBelt, put the bag at start plus that offset, and tween it to end plus that offset. Any restore or skip logic that uses `progress` seeks `animation`. It then acts on the bag's tween, which looks right, but it still needs a look. A test should add two bags in a row and check that the first keeps its position when the second is added, and that each bag ends at end plus its own offset.